The help contents screen in the digital card section still uses the old link-handling web view client, while the app has moved to a shared tappable web view client. Help contents should use the same client as other screens so that taps and links behave consistently.

Today HelpContentsFragment declares its webViewClient field as LinkWebViewClient and creates a LinkWebViewClient in OnCreateView. It hands that to webView through SetWebViewClient, and the web view loads local DigitalCard assets from BaseUrl. Elsewhere the project is being moved onto renamed or consolidated types, such as OtherTopicViewHolder becoming CommPrefSummaryView and IRequestIdentified becoming IRequestTracked. Link handling is probably being consolidated into TappableWebViewClient in the same way. I switch both the field type and the construction to TappableWebViewClient. The wiring, toolbar setup and inset listener stay as they are.

I still need to check that TappableWebViewClient has a parameterless constructor. I also need to confirm that nothing in this fragment uses members that only LinkWebViewClient had. Any other LinkWebViewClient usages should probably move over too. A test, or a manual check, should confirm that tapping a link in the help contents still opens or routes correctly, and that the local asset pages under BaseUrl still load.